During the tutorial, after the player draws the tutorial gacha and returns home, the game should move on to the Mission screen. Sometimes it stays on Home instead, and this can also happen in the mission steps. The player ends up stuck and the tutorial does not progress. The jump to Mission should happen reliably.

In the GACHA step, the tutorial manager checks whether the menu state is Home and no change request is pending. If so, it sets the step to MISSION_1 and calls RequestState(Mission). MISSION_1 and MISSION_2 make the same request. The check passes as soon as the state becomes Home, even while the home screen is still loading or sliding in. A request made in that window is probably overwritten by the home state's own setup, so the jump is lost. In the GACHA case, SetStep has already run by then, which makes recovery depend on the MISSION_1 branch retrying.

My fix is to also require scene.IsStateTouchReady() in both branches, so the request waits until Home has settled and can take input. I prefer this over retrying or adding delays. The state enum renames in other files are separate work and need nothing here. A test should return to Home during the tutorial and confirm Mission is reached only after Home becomes touch-ready, and that the request is made exactly once.